There is no fillet tool in the drawing command set today. Users need to be able to round the corner between two entities the way they do in other CAD programs. It should start by typing FILLET at the command line. Pressing Enter on an empty command line right after a fillet should repeat it, just as it does for every other tool.

The command dispatcher works in two ways. When the command line is blank, it switches on lastButton, the number the last launched tool stored, and repeats that tool. When text is typed, it switches on the upper-case command string, with aliases such as "BR" and "BREAK" sharing one case. The comment above the number switch says 82, 90 and 107 are gaps with no tool, and those fall to the default branch. A new fillet tool needs a number so that the empty-Enter repeat works. Giving it 107, the unused slot between 106 (animation) and 108 (CvgAsPt), keeps the list dense and needs no renumbering. The comment then has to list only 82 and 90.

On the text side, I map "FILLET" to fillet_Click next to BREAK and LAYOUT. I'm not adding a short alias yet, because "F" or "FI" could clash with existing commands, and I'd need to check those first. The fillet_Click handler itself lives elsewhere. It must store 107 into lastButton, or the repeat will go to the wrong tool. A test should check that typing FILLET calls the handler, and that Enter on a blank line afterwards calls it again.